The report-tab code in this view model uses cryptic local names. The ISettings cast of a tab's window is called `i` in several places, even though `i` is also the loop index when reports are reopened. There is also `iSettings`, `ti`, `icuc`, and a bare `bTabs` flag. Reading the save, restore and reopen logic means decoding these names every time. I want the locals renamed so their purpose is plain, with behaviour left exactly as it is. This is part of a wider naming tidy-up in the view models.

Today the file repeats one pattern in several places. It casts `tab.Window` to `ISettings`, skips the tab if the cast fails or the XML is missing, and then reads or writes `XML`. That happens when it collects content infos (trimmed document name plus XML), in the save command that fills `ReportFilenameToParameterValuesXMLDictionary` through the indexer, in the restore command that writes XML back only when the filename key exists, and when it records Crystal report windows before closing them. Each time the cast result is called `i`. That is poor on its own. It gets worse because the reopen method right next to it uses `i` as the key it walks over `_CurrentCrystalReportWindows` with. A reader who sees `i.XML` in one block and `this._CurrentCrystalReportWindows[i]` in the next has to stop and check which `i` is meant.

I will rename the cast result to `settings` in all four places. In the reopen loop, the task object is `ti` and its source-task cast is `iSettings`. I will call these `taskInfo` and `taskSettings`. That keeps them apart from the window-level `settings` and leaves `i` meaning only the dictionary key. The flag `bTabs` holds whether any tabs existed before reopening began, and the comment above it says so. I will rename it to `bTabsExisted` so the later check reads as what it tests, and keep the `b` prefix the file uses elsewhere. In the tab-drag handler, `icuc` becomes `contentUserControl`.

I considered pulling the repeated cast-and-check into a helper, since the code clearly invites it. I am not doing that here. The four sites check different things: one tests `XML == null`, one uses `string.IsNullOrEmpty`, one only checks the cast, and one reads without skipping. A helper would either blur those differences or need options, and it would turn a pure rename into a behaviour-adjacent change. I would rather keep this one mechanical and do any consolidation separately.

The edge cases are about scope and shadowing. Every renamed local except `bTabsExisted` is declared inside a loop body or inside a single branch. I need to confirm that `settings`, `taskInfo` and `taskSettings` do not collide with any field, property or outer local in those methods. In the reopen loop in particular, `listTabIndexes`, the tuple variable `t` and `listTabs` stay as they are. The comments around these blocks say things like "the indexer overwrites an earlier snapshot" and "Add throws if that index was already…". They describe behaviour, not names, so they stay accurate. The mixed tab and space indentation in the drag handler I will leave alone.

The same cleanup is happening in sibling view models. In the task-folder view model, `fold` becomes `folder`. In the main window view model, the `_applicationHelpMap` field becomes `_assistanceSourceItems` to match its `AssistanceSourceItems` property, `oc` becomes `tasks`, and `CanClose` returns `DesktopServicesManager.AppShell_Closing()` directly. Nothing outside these methods refers to the renamed locals, so no callers need to change.

Because this is meant to be behaviour-neutral, a test should pin down the existing round trip, not anything new. Saving parameter XML for open report tabs and then restoring it should put each tab's XML back when its document name matches. Tabs with no ISettings or with empty XML should be skipped on save. Closing and reopening Crystal report windows should restore saved non-empty XML onto the new task and keep the original order when tabs were already present. If those pass before and after, the rename has not changed behaviour.